When I build an instruction list, a command code already queued for one device cannot be added for a different device; it is silently dropped. The same code should be allowed once per device, so one command can go to several devices in a single run.

Right now IsCommandAlreadyAdded takes only a command code. It walks _instructions and reports a duplicate as soon as any Instruction has the same Code, whatever its Item. Both AddInstruction overloads use it as their guard, so a second device's instruction with an existing code never reaches the list. The fix is to treat a duplicate as matching code and device: I pass the DdoManager into IsCommandAlreadyAdded and compare curCmd.Item == device as well as the code. The overload taking an Instruction passes instr.Item.

I keep the public method and widen its signature rather than adding a separate helper. That means every caller has to pass a device. Another instruction container has the same code-only check over _instructions, and two forms have it over listCommands.Items, and they need the same change so the behavior matches everywhere. Their doc comments need updating too. The comparison uses ==, which is probably a reference comparison unless DdoManager overloads it, so the same device object is expected. Any other callers of the old one-argument signature still need a look. A test should check three things: the same code added for two devices gives two entries; the same code and device added twice gives one; the Instruction overload behaves the same way.